The HX branch of the second-generation ID card read loop is unreliable in two ways. When a read is stopped and a new one starts, the old loop can keep polling and even report a result, because it checks cancellation against whatever source is current, not the one it started with. The text-message buffer is also one byte short of what the reader can fill, so the parsed person record can come from a truncated buffer. Each read should stop cleanly when its own cancellation is requested, and the full card text should be captured.

Read_Card2_Loop checks `cts.IsCancellationRequested` in three places: before the open-failure callback, in the `while` condition of the 50 ms retry loop, and before the success callback. `cts` is probably a shared static field that is replaced when a new read starts. If that happens, a loop that is still running reads the new, uncancelled source. It then keeps retrying, and it may call handleReadCard2 after its caller has already moved on. I will take `cts.Token` once at the top of the method and check that token in all three places, so each run of the loop stays tied to the cancellation it was started with. I prefer a captured token to a local copy of the source because the loop only needs to observe cancellation, never to trigger it. The catch is that `cts` must already be assigned before the loop begins, and I still need to check that in the start path.

The text buffer pucCHMsg is 255 bytes. The card's text block is probably 256 bytes. The native read may write that many bytes, and the start of the buffer is cast to bytePERSONINFO. I will make the buffer 256 bytes and update the comment that names its size. The YX_ID_100 driver has the same one-byte shortfall in aucWltData, so I will fix it there too.

Tests should check three things. Cancelling one source and installing a new one ends the old loop. The old loop makes no callback after that. The size of bytePERSONINFO fits inside the 256-byte buffer.